A page in the 027 Infragistics app cannot declare a week view in markup. Writing `<ig:WebWeekView runat="server" WebScheduleInfoID="..."/>` next to a WebScheduleInfo and a generic data provider does not work, because the week view control is not usable from page markup. We need pages to be able to place a week view declaratively and have it show the activities of the active week, taken from the bound data source. Those that fall in other weeks must not appear. This matters because the week view is part of the schedule family that pages are expected to compose in markup.

Today WebWeekView is declared internal, and so is its client-events type, WebWeekViewClientEvents. The page parser only builds controls from public types in a registered assembly and namespace. So an `ig:WebWeekView` tag under the Infragistics.WebUI.WebSchedule registration fails before any schedule logic runs. The class already carries ToolboxData, Designer and ToolboxBitmap attributes, which shows it is meant to be placed on a page. The internal modifier is the blocker.

The fix I am going with is to make WebWeekView public. Its client-events class has to become public too. It is probably exposed through a public or protected member of the view, for example a ClientEvents property, and once the view is public the C# compiler rejects a public member whose type is less accessible. I prefer this to adding a public wrapper or a factory, because the control is designed to be used directly. Other types the view exposes, such as DayOrientedScheduleView and ISmartCallbackRender, still need a check that they are accessible enough. Wrapping the view would also leave the designer attributes pointing at a type nobody can use.

The test writes a throwaway page into the 027 app folder and deletes it afterwards. The page registers the schedule and data namespaces and uses an XmlDataSource holding two rows: a Standup on 2024-05-01 and a Review on 2024-05-09. It wires WebScheduleInfo with a zero TimeZoneOffset, so the UTC times need no conversion. It also wires WebScheduleGenericDataProvider to that source and places the week view. Page_Load sets ActiveDayUtc to 1 May 2024. The test asserts that the output contains `key="1"` and "Standup" and does not contain "Review". That pins three things down: the control parses, data flows from the provider, and the week window is bounded. An appointment eight days later stays out, so a view that ignores the active day, or that renders everything, would fail.